Remove the redundant casts that clutter the boss health bar code and the other scripts. In the health-bar scale calculation, casting `bossHealth` to float a second time adds noise. The health bar must scale exactly as it does now, with no change in behaviour.

In `SelteviaGoController` the health bar's scale appears twice, once at setup and once after a hit. Both times it is computed as `(float)nowHealth/(float)bossHealth*fullHealthWidth`. Casting `nowHealth` to float is what matters. Without it, an int over int division would truncate to 0 or 1. Once the left operand is float, C# promotes `bossHealth` on its own, so the second cast changes nothing. I drop only that second cast and keep the first, because removing both would bring back integer division and break the proportional width. I read both sites carefully so the numerator keeps its cast. A 500/1000 case should still give half of `fullHealthWidth`.

The same cleanup applies to the other scripts. The generic `Instantiate` already returns the prefab's type, so `(GameObject)` adds nothing there, assuming the prefab fields are typed as GameObject. `.material` is already a Material, so `as Material` is redundant too. Any test only needs to confirm that bar widths and spawned objects are unchanged.